The method in WMUtilPath that builds an AssetBundle name from an asset path keeps the part of the path below the root directory in a local called tmpName. The name says nothing about what it holds, so a reader has to trace it back to see that it is the sub-path. Renaming it would make the bundle-naming rules easier to follow. Behaviour must stay exactly the same.

Right now the method strips rootDir from assetPath into tmpName. If it ends with MP4Ext, it swaps slashes for underscores and returns the root name and that result joined by "_", lowercased. Otherwise, if it contains a slash, everything before the first slash becomes dirName. The comment above it already describes the value as "the part of the path below the root", so subPath is the natural name. It reads next to rootName and dirName without ambiguity. I considered a longer name like relativePath, but subPath matches the comment's wording and stays short in the Substring/IndexOf expression. This is part of a wider cleanup of vague temp-style names in other files, such as _tempCor and strMonth/strDay.

Everything else is just every use of the local following the new name: the MP4 check, the slash replacement, the Contains check and the Substring/IndexOf call, plus the comment. Nothing outside the method can see it, so no callers change. A test should confirm the outputs the comments give stay identical: MP4/intro.mp4 gives resourceshot_mp4_intro.mp4, UI/Login/btn.png gives resourceshot_ui.ab, and a root-level file gives resourceshot_.ab. The .unity branch checks assetPath rather than the local, so it is untouched.